The phase-shift auto-detection runs its measurement in repeating mode and asks the device for the phase-angle measurement. It should do what the other auto-detect tests do: take one ratio measurement and stop, so the detection ends cleanly and gives its single result.

Today DetectPhaseShift builds its TRMeasureParameter with MeasureTime set to eMeasMode.Rep. It then calls Device.StartTRMeasure with eTRMeasureMode.MeashPhAngle, passing a TrafoCombinationsKZ built from the trafo combination and VectorGroups.V0. A repeating measurement is a poor fit for a detection that waits on one result. In the other detect classes (DetectTrTestVoltage, DetectVectorGroup, DetectTransformerConfiguration) the parameters use eMeasMode.Single, with TRMeasMode set to Ratio. I want DetectPhaseShift to follow that pattern.

I am switching to eMeasMode.Single and eTRMeasureMode.MeasureRatio. The parameters already set TRMeasMode to TRMeasureMode.Ratio, so the mode passed to the device now matches them. V0 as the reference group stays, so the measured phase should show the shift against 0. PreProcessMessage probably expects the message type that phase-angle mode produced, so it needs a look and may need to handle the ratio data message. A test should pin down that exactly one result is signalled and that the run does not stay open after it.